The sync processes pass service lifestyle values such as Singleton, PerThread, PerInstance, ServiceProcess and PerCall, but the shared utilities now only distinguish reusing a service from recreating it. The download processes need to build again against that model, keeping their intended service lifetimes.

This download process hands ServiceLifeStyle.Singleton to its base constructor and imports DSMUtilities.Utilities as a namespace. The lifestyle enum the processes rely on now offers only Reuse and Recreate. So I map every long-lived option (Singleton, PerThread, PerInstance, ServiceProcess) to Reuse, and the per-call one to Recreate. The base class default changes from Singleton to Reuse as well. Utilities is now a static class, so it needs a using static import rather than a namespace import.

EntityType probably becomes ambiguous once DSMUtilities members are in scope, so I add an alias pointing it at the DataContracts EntityType in this file and in its sibling processes. The other processes need the same enum swap and import cleanup. I should still check every other caller of ServiceLifeStyle. A test should confirm that processes mapped to Reuse share one service instance and that the Recreate process gets a new one per call.